The test for saving cost amounts of a profit center that have no cost type is not exercising what it means to. It adds an extra row before filling in the setup amount. The test should build exactly one cost amount row without a cost type and then check that saving reports the missing cost type error.

Today the test clicks the BxPMCCCA grid on the cost-amounts-of-profit-center form and then sends menu 1292 before setting SetupAmount on row 0. It sends menu 1292 again afterwards. The click on the grid probably already adds the grid's empty entry row. If so, the first menu 1292 creates a second blank row, and the grid the test saves is not the one it intends to describe. The fix is to drop that first menu 1292. I keep the click and add a comment saying it supplies the empty entry row, so nobody puts the extra menu call back. The later menu 1292 after setcell stays as it is.

The test should still establish that a row with a setup amount of 1.5 and no cost type makes the save on item 1 fail with "[smt_Error]: A cost amount has no cost type". That error must come from the row the test filled in, not from an extra blank row. I should also check whether other tests drive this grid with the same click-then-menu pattern.